Several forms still use event handler names copied from other forms. frmAIMsg's Load handler is called frmSRAMMsg_Load, and others are named frmRKL_FIZRL_Load or frmBlank_FormClosing. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to.

In frmAIMsg, the designer wires Load to frmSRAMMsg_Load. That method calls setInfo() and starts the timer. The behaviour is right but the name points at a different form, probably left over from when this form was copied. The same pattern shows up elsewhere: frmIDI, the old USLSBR form and the NAZLOUT form use frmRKL_FIZRL_* handlers, frmCST, frmKVT, frmZCN, frmLNK and frmImport use frmBlank_FormClosing, and the protection chart form uses frmSetsAV_*. I'll rename this one to frmAIMsg_Load and the others the same way, giving each its form's prefix.

Each rename has two places to update: the method declaration and the `+=` subscription in InitializeComponent. If only one is updated, the build fails. That makes the compiler the real check here. Nothing else should reference these private handlers, but I'll still search for them by name. Behaviour does not change. A quick manual check that the AI form still fills in its data and starts the timer on open is enough.